The VAT operations forms no longer build against the current framework. Their designer code still sets the trimming mode and date-format properties on text and date editors with the old enumeration member names. Several forms also import framework and eFiscali namespaces they don't use, and some of those may no longer resolve.

I want these forms to compile again with no change in behaviour. Each editor should trim exactly as before and show dates in the same format. This matters because the module is blocked from building and shipping until this is fixed.

In the VAT data form, the designer code for each text editor sets TrimType to TrimTypes.Left. That covers recording number, VAT register id, location code and name, reason code and description, protocol number, document number, company code and name, and customer/supplier code and name. The two date editors, for document date and recording date, set DateTimeFormat to AlrilixDateTimeTypes.EditDate. The sibling forms use TrimTypes.Both and TrimTypes.No in the same way. After the framework update these member names are what break the build. The equivalents are TrimStart, Trim and None for trimming, and AlrilixDate for the date format.

The mapping has to keep the same meaning, not just pick names that compile. Left trims only leading whitespace, so it becomes TrimStart. Both becomes Trim and No becomes None. I want to confirm in the framework that TrimStart really is leading-only and not a full trim. Otherwise fields like document number would silently start losing trailing spaces the user typed. The same goes for EditDate to AlrilixDate. I'm assuming AlrilixDate is the date-only edit mask EditDate used to be, but I still need to check its definition so these two fields don't pick up a time part or a different display pattern.

I could regenerate the forms in the designer instead. But that tends to rewrite a lot of unrelated layout code, and the designer may not even open while the file fails to compile. A targeted edit of the property assignments keeps the change small and reviewable. I change every occurrence in each form in one pass, so no form is left half-migrated.

The unused using directives also go in this pass. In this form that means the BindingControls namespaces, the reporting, merge, security and Excel namespaces, the search namespace, BusinessHelperExtension and SharedObjects.Data. Some of these probably no longer exist in the framework, and keeping them would fail the build even after the enum fix. The ones that still exist are just noise. I have to be sure nothing in the file relies on them, so I'll rely on the compiler after removing them.

In the settlement form, the base type is written as BaseClasses.VATSettlementTypedForm. That should become the unqualified VATSettlementTypedForm, probably because the typed form now resolves within the enclosing namespace. This needs a check so that it binds to the right class.

Beyond these forms, other files in the module set the same properties and probably need the same treatment. I'll search the whole solution for the old member names so none are missed. For verification, the key check is that the project builds cleanly. A useful test opens the VAT data form and asserts that a representative editor, such as the document number field, has TrimType TrimStart. The same test should check that entering a value with leading and trailing spaces keeps only the trailing ones. A similar check on a Trim field in another form should strip both sides, and one on a None field should strip neither. For the date editors, a test should confirm that a bound DocumentDate shows as a date without a time component.